The component summary report overstates B-rep attribute figures. The query joins each component pair to its type, geometry and B-rep summaries, so one pair comes back as many rows. Type and geometry-difference entries are counted once per pair, but B-rep attribute entries seem to be added again on every fanned-out row, so totals grow with the number of type and geometry rows. The B-rep figures should count each entry once, like the other two, so the report matches the stored data.

The component query joins componentSummary to its type, geometry-difference and B-rep summaries, using ifnull to '-' so pairs with a missing component still match. Every row goes to SetComponentSummary, which merges it into a dictionary keyed per component summary. It also gets three sets: processedComponentResultIds, processedTypeSummaries and processedGeomDiffTypeSummaries. The comment above the loop says these sets make duplicates from the join fan-out count once. Type and geometry-diff entries have their own sets, but B-rep attribute entries do not. They are probably checked only against component result ids, or not checked at all, so the same B-rep entry can be added once per joined row.

I will drop processedComponentResultIds and pass a processedBrepAttrTypeSummaries set, so B-rep attribute summaries are deduplicated the same way as the other two kinds. SetComponentSummary's signature and body must change with the call, and must build a key for each B-rep entry that is unique per pair and attribute type. I still need to check what processedComponentResultIds guarded. If it was the only guard against adding a component result twice, the dictionary lookup by summary key probably covers that already, but I need to confirm this before removing it. While I am here, I will rename the two variables called typeSummaries, to categorySummaries and componentSummaryRows. The old shared name hid which query each loop reads.

A test should use a pair that has several type rows, several geometry-diff rows and at least one B-rep row. It should check that each B-rep attribute count equals the stored value and does not grow with the product of the joined rows. It should also check that pairs with a missing first or second component still merge correctly.